In the admin delivery address editor, deleting one address that was added in the current session also deletes every other address added in that session. Deleting should remove only the address the user selected, so unsaved new entries are not lost.

Today ActionDeleteCommand takes the DeliveryCodeId of SelectedDeliveryAdress. It moves the selection to the first row with a different id, then calls RemoveAll on every row with that id. That is fine for rows loaded with distinct ids. Rows added in this session all carry -1 until they are saved, so deleting any of them wipes out all the new ones at once. The existing comment even describes this behaviour. The cause is matching on id when what we mean is "this row".

I'll capture the selected DeliveryAdress object itself. I'll pick the new selection as the first row that is not that object, by reference, and call Remove on it alone. This keeps the existing order of moving the selection before removing, so the view models are still rebuilt from a remaining row. A subtle point: if DeliveryAdress overrides equality by id, both the != comparison and Remove would still match the wrong rows. That still needs a look. Another case: the new selection can now be another -1 row, which is what we want. If the list has only one row, it becomes null, as it does today. A test should add two unsaved addresses, delete one, and check that the other stays and is selected.